Two bugs show up in entity selection and placement logic. When another transformable entity has no base object, the height check over nearby entities dereferences null and throws. Selection also records the wrapped entity instead of the underlying forwarding entity, so later lookups of the selection pair can miss it.

In the loop over other entities, the code gets `otherEntityTransformable.GetBaseObject()` and reads `otherObj.transform.position` right away. A transformable can probably exist without a base object yet, for example before it is spawned or after it is torn down, and then the whole pass throws. The right fix is to skip that entity with `continue`, because an entity with no object has no position to compare. Aborting the loop or giving it a default height would be wrong.

In the select path, `selects.set` is given `entity` as-is but `selectorEntity.Unwrap()` for the other side. The two keys are stored differently, so a lookup by the unwrapped entity probably fails. I'll unwrap `entity` and cast it to `ForwardingEntity` the same way. I still need to check other calls on `selects` to confirm they use unwrapped entities too. A test should pin both: a nearby entity with no base object causes no exception, and a selection stored here is found when looked up by the unwrapped entity.